The S50 tests change rows in the shared ERP seed databases (stock, orders, clients, article pictures, Excel imports, Icecat catalogue, colours) and mostly leave those changes behind. Only one test puts anything back, and only by hand. As a result, a test's outcome depends on which tests ran before it. Each test that writes to ERP tables should leave those tables exactly as the seed had them, even when it fails partway through. The startup test also should not open the real Form1 window, because under Mono the browser control breaks once another Form1 has been disposed.

Today the tests in S50Tests already restore the shop settings they touch. Guardar records the previous value in guardadosAnteriores, and Dispose writes it back or deletes it. ERP table data gets nothing like that. The stock test sets StockUltimo on articulo and pvpcol and never undoes it. The orders test deletes and inserts rows in c_pedive, d_pedive and contado. The client import adds a client along with contacts, phones and extra fields. The Excel and Icecat tests create and update rows. Recodificar rewrites colours. The only test that cleans up is Button61's, and it uses a Finally block. That block reinserts one art_foto row by hand and rebuilds a few articulo columns from values it read earlier. Anything else the routine wrote, such as barras or idi_art, stays changed.

Hand-written cleanup like that is fragile. It only covers the columns someone thought of, and it has to be kept in step with what the production code writes. I want to snapshot each table a test will touch. At the start, `select * into` copies it to a sibling table in the same database. On Dispose I delete the live rows, reinsert them from the copy and drop the copy. This covers every column and every row, including rows the routine adds that the test never looks at. Dispose runs whether the test passes or fails, so the restore happens either way. The tables are small seed tables, so copying them costs little.

A few details need care. I will name the copy with a fixed prefix and drop any leftover copy with the same name before copying, so a copy left by an earlier aborted run does not make `select * into` fail. A table can be kept twice; articulo is, for example, in Gestion and possibly in MultiIdi. So I restore in reverse order of registration, and the first registration wins only where it matters. For the Ficha test, articulo in MultiIdi is kept only when MultiIdi is set. Dispose works out the copy's name from the qualified table name by string replacement on "].dbo.[", so the table must be registered in that bracketed form. `insert into … select *` depends on the column order being unchanged, which holds because the copy was made from the same table. Identity columns, if any table has them, might refuse the explicit insert; that still needs a look.

With this in place, the Finally block in the Button61 test can go, along with the puntoVerde read that only fed it. The test becomes a plain sequence of steps and assertions.

Two unrelated fixes go in at the same time. The startup test pressed Form1_Load, and that shows the window. Under Mono the browser control then fails because an earlier Form1 was disposed. Instead I will call the steps that Load runs directly: RecuperarTodosValoresConfiguracionEurowin, recuperarBBDDMysqlPrestashop, DB_details_save(False) and f1.inicio(True). That keeps the checks on exercises, column widths, languages and tariffs. In the orders test, Inicializar_todo moves ahead of the email template copy and out of the Try block. It is setup, not part of what the Finally block should guard.

To check the result, I will run the whole class in different orders and confirm each test passes on its own and after the others. A direct check would be to compare a row count or StockUltimo value before one of these tests and after its Dispose. No s50copia_ tables should be left afterwards.